When an answer's display type is imperial, whether general, feet or inches, fractional input such as "3 1/2" should be parsed to inches. Today that parsing is tied to the rounding-mode members Up, Down and Nearest, which are being retired from ManufacturerMeasurementTypes, so imperial answers are missed.

Right now, after the metric branch, this code only parses through NumberParser.ParseToInches, which handles fractions, when DisplayType is Measurement_Up, Measurement_Down or Measurement_Nearest. Those members read like rounding directions, not display units. An answer whose display type is Imperial (or its alias Domestic) probably never reaches the fraction-aware parser here. The shared enum is also losing those three members, so this condition cannot stay as written. Keeping the members, or testing their old numeric values, would keep the mixed-up meaning alive. I'd rather key the branch on the imperial unit members themselves: Imperial, ImperialFeet and ImperialInches. Domestic is an alias of Imperial, so it is covered too.

Other places still need a look. Any remaining references to the removed members will break the build. Stored data that holds the integer values 4, 5 or 6 may now map to nothing. A test should check that each imperial display type turns a fraction like "3 1/2" into 3.5 inches, and that the Decimal_MM conversion path before this branch behaves as before.